The control room UI never shows live supply station data. Station connection, state, bullet counts, boxes and error codes stay at their starting values, even after a station logs in and the server reports it. The pre-match test mode is stuck the same way: when a referee turns it on or off, the client does not notice. The client should follow both as the server reports them, so operators see whether each supply station is online and what it is doing, and whether test mode is active. For example, a logged-in blue supply station should show as 在线.

DataManager already fills most of its state from server messages. Its constructor registers handlers for the server sync and base sync, module errors, gripper state, mineral info and airports. Each handler casts ev.proto to its message type and copies the values into the matching fields. Supply stations and test mode have no handler, so supplyStatus and isTestMode keep their first values. The class summary says as much: fields with no server message keep their first values. That is why the supply widget never turns online and the test mode flag never changes.

The fix is two more handlers of the same kind. For supply, I register ProtoDef.UpdateSupplyDataSync, which maps id 158 to SupplySync. The handler looks up supplyStatus[sync.supplyId] and copies each field onto that SupplyData in place: connect, state, the bullet and box counts, timespan, nextaddBullets, makerRobotid, makeBullets and errorCodeArr. I update the existing object rather than swapping in a new one because UI code probably holds references to these entries, and in-place updates keep those references valid. I leave rfid_robotIdArr uncopied, probably because SupplyData has no field for it; that needs a check. For test mode, I register TestModeAck (id 233, TestModeAckData). Its handler sets isTestMode to true when the TestMode byte equals 1. The byte means 1 enters test mode and 0 leaves it, so any other value also reads as off.

There are some edge cases. supplyId goes straight into supplyStatus as an index, so the array needs to cover every station id the server sends. That sizing needs a look; an out-of-range id would throw on the main loop. errorCodeArr is assigned by reference from the message. That is fine as long as each received proto is a fresh object and never reused; worth confirming. Both handlers run on ThreadPool.MainLoop like the others, so there is no new threading concern.

Other pieces have to move with this. ProtoDef needs entries for 158 and 233. SupplySync moves out of the file it shares with RuneSync and into its own file, and TestModeAckData moves out of the large struct file and into its own, with their layouts unchanged. The class summary should now list the supply stations alongside the other device syncs, and the test mode as something a referee sets. A test should log in as UserID.ENV_SUPPLY_BLUE2, wait, and assert that MainUI/SupplyWidget4/connect reads 在线. That pins down the full path from the server sync through DataManager to the widget.